The state selection control in the editions module no longer resolves `RoutingStrategy` cleanly once more Lanlavik namespaces are in play. It needs to build again, and its double-click routed event must keep bubbling to the parent as it does today.

`SelectionEtatUIControl` registers `ListeEtatDoubleClickEvent` through `EventManager.RegisterRoutedEvent`. It passes the name "ListeEtatDoubleClick", an unqualified `RoutingStrategy.Bubble`, `RoutedEventHandler` and the control's own type. The bare name relies on the file's usings resolving it to the WPF enum. Other files are starting to import namespaces such as `Lanlavik.Progiciel.Windows.Controls.Treatment`. That probably brings another type named `RoutingStrategy` into scope, which makes the reference ambiguous or binds it to the wrong type. I still need to confirm which namespace defines it.

I could drop the conflicting using, or add a `using` alias. But the other namespace may be needed, and an alias adds noise for one line. Writing `System.Windows.RoutingStrategy` in full is the smallest fix. It also states clearly which enum the event registration needs. I should search the project for other bare uses of `RoutingStrategy` that could hit the same clash. A test should check that the registered event keeps its name, owner type and Bubble strategy, so that a double-click on a state still reaches the parent.